Our end-to-end screen tests cover only part of the sales flow. The purchase side has no coverage: a new purchase order started from the purchase register's Orders list, and a new bill switched to received items. Banking and payroll also have none: a bank deposit recorded from the command centre, and activity slips and pay liabilities opened from the screens menu. Any of these could break without a failing test. I want tests that drive these screens the way a user does and confirm the recorded data survives reopening the company file.

Right now the test class has one sales test that does everything inline. It casts the presenter's active company file to CompanyFileDatabase to add a customer card. It finds the first non-header revenue account and switches the new sale's kind to "Order" with a literal string. Then it fills the order grid by hand: choose the card, add a line, set the Account cell from the combo box items that end with the account name, set the amount, press Record. There is also a `Stored<T>` helper that returns the single row of a table. The sales test does not use it and checks after `Reopen` with its own inline cast.

I want the same recording pattern for purchase orders, so copying that block would duplicate about ten lines. I will pull it into a `Record` helper that takes the view type, the account type and an amount. I will also add a `WithCard` helper that starts a file with card C1 "Harbour Cafe" of a given card type, since purchases need a supplier instead of a customer. A `Database` accessor replaces the repeated cast. It also replaces `Stored<T>`, which is too narrow: the deposit test has to pick one receipt out of several. The sales test then shrinks to its actual steps and behaves the same.

For the kind choice, I'll use `EnterSalesFormType.SaleOrder.ToString()` and `EnterPurchasesFormType.ReceiveItem.ToString()` rather than literals. This assumes the Kind combo shows the enum names. The sales test used "Order" before, so I need to check that the combo items really are the enum names. If they are display text instead, this switch would break it.

The purchase test does two things. It opens the purchase register, chooses the Orders list, presses New, and records 45 on the first expense account. Then it opens a new bill, switches it to received items, and checks that the received-items view loads in New mode. After reopening, the single PurchaseOrder must have one line of 45. One edge case: `Record` loads its view by type, so pressing New on the register has to open a `PurchaseOrder` view that `Loaded` can find.

The banking test needs something to deposit. I will insert a cash receipt of 100 into the undeposited funds account (asset 1210, via `LedgerBankingJobsTests.AccountId`) through `IIntCashReceiptEventService`, with one line against a revenue account. Then I open BankDeposit from the command centre, tick the first row's `DepositCheckState`, and record. Activity slips and payroll liabilities are reached through `ScreenReachTests.FromScreensMenu`. Each must show a Record button and load in New mode. The file needs using directives for the accounting services and banking facades namespaces.

What the deposit check should pin down after reopening: there is a cash receipt whose account is not the undeposited one, and its amount is 100. That shows the deposit posted a receipt into a bank account and was persisted. I also need to confirm that recording a deposit really creates a second CashReceipt row. If it only moves the existing receipt's account, the `Single(r => r.AccountId != undeposited)` filter still finds exactly one row, so the assertion holds either way. Either way the check shows the deposit was saved, not just shown on screen.